The test level's left side does not let the hero tests work as intended. Walking left from the start never reaches an ordinary stopping wall close by, and the climbing wall is not placed where a hero dropped beside it can cling and wall-jump. The layout needs fixing so both behaviours get exercised.

Right now the scene puts a tall plain LeftWall far out at x -310 and the WallJumpLayer ClimbWall at -200. A hero walking left from spawn therefore meets the climbing wall first, so the walls test never checks that an ordinary wall simply stops him. A hero placed at -240, 120 sits between the two walls, not touching the climbing surface, so the slide and the 450 kick cannot happen.

I'll turn LeftWall into a short block at -100, 30 with size 10 by 35. It should stop a grounded walker around -90 to -85, which is the range the test asserts. Being low, it probably leaves the airborne hero free above it. ClimbWall moves to -260 so it sits next to the -240 spawn point. I'm keeping ClimbWall's size arguments as they are and only moving that block. The test should pin the stop position, a slide speed between -21 and -15 while still above y 50, and the 450 horizontal velocity after the wall jump.